The database editor can edit luminaire groups through the FTP luminaire data source, but it cannot load or save the luminaires of a single producer, or the list of producers itself. The new luminaire editor and producers editor both need that from the data source, and the FTP implementation is the one used against the shared database. Please make the FTP data source read and write a producer's luminaires together with their database information, and read and write the producer list. A failed download should come back as "nothing" rather than as an exception, so the editors can handle it.

The interface ILuminaireDataSource is gaining members for reading and storing a producer's luminaires (keyed by the producer's Velnora id, with a DatabaseInfo) and for reading and storing the producers. FTPLuminaireDataSource implements that interface, so it must supply all four. Today it already uploads groups through Upload, storing each item into a data source, and it has StoreToFile for pulling a remote file down. I lay the files out as "{velnoraId}/Luminaires.db" with "{velnoraId}/LuminairesInfo.db" beside it, and "Subjects/Subjects.db" for the companies. For the info I reuse ReadLuminairesInfo rather than parsing it again.

Reading luminaires and reading producers share the same steps: get a temp file name, download into it, open it as a compressed XML data source, register Helper.SetupLuminairesDataSourceReaders so the luminaire types deserialize, query, and delete the temp file. Rather than copy that into each method, I put it in one private generic Read helper that takes the remote path and a query function. StoreToFile seems to return null on success, so any non-null result means the download failed, and the helper then returns null. ProducersEditorViewModel already falls back to an empty list when it gets null. The temp file is deleted in a finally block, so it goes away on both paths, and the data source is disposed before the file is deleted.

Storing luminaires uploads the luminaire file first and the info file second, joined with &&. So if the luminaire upload fails, the info is never written, and a stale DatabaseInfo does not get paired with missing data. A successful luminaire upload followed by a failed info upload still leaves the two out of step. That case probably needs a look later.

Tests should cover round-tripping luminaires and producers, reading a missing remote file (null, temp file gone), and checking that the info upload is skipped when the luminaire upload fails.